The physics callbacks across our scripts name their parameter inconsistently. Here OnCollisionEnter takes a Collision but calls it `collider`, which reads like a Collider and misleads anyone skimming. Callbacks elsewhere name it `collision`. I want one short, neutral name everywhere, with no change in behaviour.

In charterscript1, OnCollisionEnter takes a Collision but names it `collider`. It compares `collider.gameObject.tag` against "Player" and "PlayerCar" and, on a match, logs, sets isTrue and spawns a prefab at the object's position. On the "Player" branch it also sets park.failed. The name is the problem. A Collision is not a Collider, and `collider` is also the name of an inherited Component member, so the reader has to stop and check which one is meant. The trigger handlers in truckload, planestop, Roadbreak, carparking and parking have the opposite mismatch: they take a Collider but call it `collision`.

I'm renaming the parameter to `col` in every one of these handlers. `col` reads correctly for both Collision and Collider, so a single convention covers all of them. The alternative is to name each parameter after its type, but that would keep the two kinds of callback looking different. It's a local rename only. Unity binds these callbacks by method name and signature, not by parameter name, so nothing behaves differently. Before calling it done, I need to make sure no use of the old name is left inside the method bodies, so a compile is the check that matters.